The dashboard application is supposed to build and run under Mono on non-Windows systems, and today it cannot. It calls native user32 functions such as LockWindowUpdate, and Mono does not provide user32, so those calls fail. It also has a few compile problems that block the Mono build, including the version-status check when a file is opened. The form should keep behaving as it does on Windows.

The form declares LockWindowUpdate as a DllImport from user32.dll. Callers pass it a window handle to freeze drawing during bulk updates, then pass 0 to unfreeze. I keep the same signature, so no call site changes, and make it managed. For a nonzero handle I resolve the Control through Control.FromHandle, store it in a static field and call SuspendLayout. For 0 I call ResumeLayout(true) on the stored control and clear the field. It always returns 1. The closest managed counterpart suspends layout, not painting, so flicker may still appear. The static field holds one window, so nested or overlapping locks are not supported; callers probably lock one window at a time, but that still needs checking. An unknown handle resolves to null and is skipped, and a 0 with nothing stored does nothing.

While here, the open-file check compares against VersionStatus.ok. It has to read VersionStatus.Ok to match the enum member's casing in ConfigPackager. HideCaret in another control gets the same managed treatment. A test should confirm that a lock followed by an unlock leaves the form with its layout resumed, and that opening a file with Ok status goes straight to Show.